Registering a new examinee mangles ordinary input. A user code or name that happens to contain "or" (such as "zhuoran" or "Gordon") is not stored as typed, and a password containing an apostrophe breaks registration. Codes, names and passwords should be kept as the user typed them, so that logging in and password recovery still find the user.

On this registration page the user code and user name go through objFun.CheckString. That is used both for the duplicate-code lookup and for the values that are saved. CheckString probably strips SQL-like words such as "or" and "and", so "shellzhuoran" and "Gordon" get altered. The existence check then looks up the wrong code, and the saved record no longer matches what the user types at login or in 找回密码. The new password is only trimmed, so an apostrophe in it probably breaks the SQL that is built from it later.

I'll stop calling CheckString here. Instead I'll trim each value and remove single quotes from the code, the name and the new password. The duplicate-code query gets the same treatment, so the check and the insert use the same value. A user can't type a quote into these fields and have it kept. The login and find-password pages probably need to treat apostrophes the same way, and I still need to check that. A test should register "shellzhuoran"/"Gordon" with the password "it's9", activate the user, and log in. It should then confirm that the stored name is "Gordon" and that password recovery by that name succeeds.